The chart-rendering code that builds the JavaScript for a FwGrafico chart has some clutter. It copies each series into a second local variable for no reason. It also decides whether the X axis type is written as 'default' by casting the axis type enum to int and comparing it with 0, which hides what is meant. I want this code easier to read and maintain, and the generated script must come out exactly the same as it does today.

The method walks grafico.Series() twice: once to emit a "var s = {}" block for each series, and again to emit the dataField/displayText entries in the series array. Both loops name the iteration variable s and then immediately assign it to a local serie, which does nothing. I'll name the loop variable serie directly and drop the copy. The body already uses serie, so nothing else changes. The one thing to watch is that the generated JavaScript itself declares "var s". That is only string text, though, not a C# symbol, so renaming the C# variable can't affect it. For the X axis, the code writes 'default' when (int)grafico.DadosEixoX.Tipo == 0 and the enum name otherwise. I'll compare against FwGrafico.ETipoCampoEixo.padrao instead. That says what the check means without leaning on a magic number.

This is only equivalent if padrao really is the member with value 0. I still need to check the declaration of ETipoCampoEixo to confirm that, or the 'default' branch could move to a different axis type. The same tidy-up is happening in other controllers: enum comparisons that went through ToString, redundant Convert calls and needless locals. This file is just one part of that. A test should render a chart with several series and with DadosEixoX.Tipo set to padrao and to some other value. It should assert that the output is byte-for-byte the same as before, including the 'default' text and each series' dataField and displayText.